The skin script that assigns per-side materials to a shape's children reaches each child through a needless round trip: it goes from the transform to its game object and back to the transform before calling GetChild. The pattern repeats in every material branch, so the code is harder to read than it should be. I'd like it tidied so that each branch reads plainly. This is part of a wider sweep of similar noise, such as redundant casts and parentheses, in other scripts. How any skin looks in the game must not change at all.

Today, when the script applies the skin, it reads the saved Material value from PlayerPrefs and picks a branch. The values are 36 for dice, which is skipped when Shape5 is 1, then 48 for earth, 53 for box, 54 for basket, 56 for tennis, 58 for the pooled colour variant and 60 for will. Each branch loops over transform.childCount and sets the Renderer material of every child. Every child lookup is written as transform.gameObject.transform.GetChild(i). In Unity a component's gameObject.transform is the same Transform as the component's own transform, so the detour adds nothing but length. It appears in five simple loops, in both arms of the pool branch and in the will loop.

The fix is to call transform.GetChild(i) directly everywhere. I'm not pulling the repeated loops into a shared helper that takes a material array, even though the near-identical branches suggest one. The pool branch has its own logic: child 1 gets pool[random], and the other children get pool[0] with a colour tint or a fixed light grey. A refactor like that would also touch ordering and the Shape5 condition, which goes beyond a readability pass. I'm also keeping the repeated PlayerPrefs.GetInt calls. Caching the value is harmless, but it is a separate change. The local named child in the pool branch stays; only its right-hand side gets shorter.

Edge cases don't shift, because the change is behaviourally equivalent. The comment warns that some arrays, basket among them, hold fewer entries than childCount. That indexing stays exactly as it is, and it deserves its own look rather than being folded into this cleanup. The same kind of tidy-up goes into the companion scripts. In ShapeObject, DoubleSpawner, ShopObject and MenuCube I drop redundant parentheses, (float) casts on Random.Range calls and a temporary variable. Those casts are implicit conversions in those expressions, so behaviour should not change there either. Other scripts probably carry the same pattern and still need a look.

There is no logic to unit-test here. What needs checking is that each Material value still produces the same child materials as before: the dice case with Shape5 at 1 and at other values, and the pool case with child 1 versus the others and a random value above 8 versus below it. A quick play-through of each skin in the shop, compared against current builds, should pin that down.